Two tests drive the find/replace window's Replace all by hand, and they repeat the same steps: open search, fill find and replace, confirm the message box, commit the edit, read the sources. This should be one shared step so replace-all tests stay short and agree with each other.

Right now ReplaceAllStaysInsideTheChosenRange and FindAndReplaceAllChangesTheLines each do the same work. They call SearchToolStripMenuItem_Click and take the dialog from OwnedForms[0]. They set FindComboBox and ReplaceComboBox, pre-answer the message box with OK, and invoke ReplaceAll_Click. Then they end the grid edit, collect the Source column, and close the dialog. One difference is that the range test calls SetRange(2, 2) first. The other test reads rows through a Source helper instead of iterating the Translation table.

I'll put one static helper in the harness that takes the form, the find text, the replace text, and an optional callback on the dialog. The callback runs before the combo boxes are filled, which covers SetRange without needing a range parameter of its own. The helper returns every row's Source as an array, so both tests become a single Assert.Equal. The dialog now closes before the assertion runs rather than after, so a failing assert no longer leaves the dialog open. The expected arrays stay as they are: one unchanged/ink/unchanged result, and one three-line pencil result.